In WelfareDailyCheckInView, the private field that holds the server's daily sign-in entries has a misleading name. It is called as if it were a dictionary, and the spelling is garbled. It is really an ordered list of PBSignInfo, indexed by row in the sign-in award list renderer and used for the maximum-day count. Anyone reading or changing the check-in view has to work out what it holds. Please give it a clear, accurate name. Behaviour must stay exactly the same: the same rows are rendered, and the "day/maxDay" text is the same.

The view keeps a private `List<ProtoVO.PBSignInfo>` named `singoDic`. When an AckSignInfo arrives with SignInfoFlag_ set, the field is created if null, otherwise cleared, and then filled from ackSignInfo.SignInfo in order. Its Count is assigned to m_signAwardList.numItems, which makes FairyGUI call signAwardListRenderer for each row. That renderer reads the field by index, behind an `index < Count` guard. When SignDayFlag_ is set, the same count fills the "maxDay" variable, falling back to 0 while the field is still null.

The only problem is the name. "Dic" suggests a dictionary keyed by something, but the code depends on list order: row index maps directly to entry position. The "singo" part is unclear. I'll rename the field to `signInfoList`, which matches ackSignInfo.SignInfo and says what the container is. I considered changing the type or replacing the manual copy loop with AddRange, but that goes beyond a naming fix and would make it harder to see that behaviour is unchanged. So I'm keeping the structure as it is.

Every reference has to move together: the declaration, the renderer's bounds check and indexer, the null/create/clear block, the Add loop, the numItems assignment, and the null-guarded count in the SignDayFlag_ branch. The comment in that branch names the field, so it needs updating too, or it will point at something that no longer exists. The field is private, so no other file should reference it. A project-wide search for the old identifier is still worth doing, in case reflection or serialized names depend on it, though that's unlikely for a private runtime list.

Nothing functional changes, so there is no new edge case. The null case before the first SignInfo message still yields a maxDay of 0. Extra rows beyond Count are still left unfilled. A test or quick manual check should confirm three things. First, a message carrying SignInfo renders one row per entry. Second, a SignDay-only message received before any SignInfo shows a maxDay of 0. Third, a later SignInfo message replaces the earlier entries rather than appending to them.